The producer fan ranking temp data still declares its own nested ranking-entry struct, alongside other leftover type references that no longer match how the project resolves its shared types. I want these stale definitions gone so the code builds cleanly against one consistent set of types.

ProducerFanRankingTempData currently nests a RankingInfo struct. It holds a poster's userId, userName, userRank, producerLv, ranking, score, cardData, emblemId and emblemRank, mostly as Obscured types. Besides that, the class keeps _saveRankingType and other members. The nested struct probably duplicates a ranking-entry type defined elsewhere, or is no longer used. Either way it is dead weight and may cause name confusion as other files drop the WebAPI using and the Comm. qualifiers on TempData and MasterDataManager.

I'll delete the struct outright rather than rename it or mark it obsolete, because keeping a second shape for the same data only invites mismatches. Before that, I still need to search the project for ProducerFanRankingTempData.RankingInfo and unqualified RankingInfo uses. Any of those must bind to the intended type, or be updated, once the nested one is gone. The check afterward is that the project compiles with no ambiguous or missing type errors. The producer fan ranking screen should also still fill in names, scores, icons and emblems as it does now.